The lobby search and session join code in SpacePC stores each result through a throwaway local before copying it into the field. One of these locals even has the same name as the field it feeds. This hides what the code does. I want both spots to assign the field directly, with behavior unchanged, so the flow is easier to read and maintain.

The session search code in LobbyListStart calls NetworkSession.Find with PlayerMatch, maxLocalGamers and null. It puts the result in a local named availableSessions1 and then copies that local into the availableSessions field. The join path works the same way. It reads availableSessions[selected] into a local named availableSession, which shadows the field of that name, and then copies it into this.availableSession. Neither local is used for anything else. The shadowing in the join path is the worse case, because a later edit could easily set the local when it meant the field.

My plan is to assign the field directly in both places. I keep the this. qualifier in the join path so the target stays plain. The order of the assignments stays the same. Find still runs inside the existing try, so a search failure is still caught and shown as one error row. Join still reads this.availableSession. No other code changes. Because behavior should not change, any test only needs to confirm that the search still fills gameSession from the found sessions and that the join still uses the selected entry.